The preference key that stores each world's pending car unlock is built from a local variable's name, so renaming or moving that code would silently change the key and lose players' saved unlock targets. The key must stay fixed. Unused imports should also be cleaned up.

Right now the screen builds the per-world preference with `PrefVal.player.custom`, and the key is `$"{nameof(carToUnlockForWorld)}|{world.name}"`. That ties persisted player data to the name of a local variable. The car unlocking logic is about to be split into its own controller that takes the `PrefVal<Option<string>>` as a parameter. Any rename of the local in that rework, or later, would quietly change the key. Existing saves would then read `None`, and players would lose the car they were offered. I am spelling the key out as the literal "carToUnlockForWorld". It gives exactly the same string as before, so nothing has to migrate. I am not adding a shared constant, because a plain literal next to the comment is clear enough.

Several using directives (Platform, UI.Camera, UI.CarsTransitions, ObroVia.Utilities) are probably no longer needed once that code moves out. I need to check that the file still compiles without them. A test should check that the key for a given world is "carToUnlockForWorld|" followed by the world's name.